The activity window's polling and publishing code has a few spots that read more awkwardly than they need to. Results are copied into throwaway locals before being stored, and a string expression is wrapped in parentheses that do nothing. None of this changes behaviour. It does make an already dense method harder to scan and review. I want these spots simplified so the intent reads directly, with detection, artwork preparation and tray text working exactly as before.

Three places need tidying. When the detected game's key differs from artworkPreparedKey, the code copies detected into a local called game, awaits GameArtwork.Read on a background task into result, and only then assigns preparedArtwork. The catalog refresh does the same with a fresh local before setting catalog and catalogAt. The tray label is built inside an extra pair of parentheses around the whole concatenation. None of these intermediates is used anywhere else. Awaiting straight into the field gives the same ordering: preparedArtwork is assigned when the task finishes, and artworkPreparedKey is set right after. catalog likewise is still only replaced once WindowsGames.Catalog returns, and catalogAt is updated after that.

One point needs care. Copying detected into game before the lambda guards against detected being reassigned while the background read runs. If the lambda captures detected directly, it sees any later write. So I still need to check that the enclosing method never reassigns detected after this point. If it doesn't, the capture behaves the same. The parentheses around the tray string are redundant, and the 63-character truncation into tray.Text stays as is. No other code needs to change. Existing tests of artwork preparation, catalog refresh timing and the tray text cut should pass unchanged. The one thing worth pinning is that a new game key triggers a single artwork read and later publishes reuse it.